The drag-and-drop `AcceptsDrop` overrides across the component list view models name their returned tuple elements differently from each other. The base declaration names none at all. Every override should use one consistent set of element names so callers and readers see the same meaning everywhere.

The abstract `AcceptsDrop` in the base component list class returns an unnamed `(object, DragDropEffects, string)`. Each override picks its own element names. This component's override says `(data, effect, issueFeedback)`, and the parameter VM says `(targetVM, allowedEffects, hintText)`. The types line up, so it compiles, but a consumer deconstructing the result gets no shared vocabulary. Mismatched names across an override chain are also a likely source of compiler warnings. I'll name the tuple once on the abstract method as `(vm, validModes, location)` and make every override repeat those names exactly. I'm not putting the names only on the overrides, because callers going through the base type would still see Item1/Item2/Item3.

While I'm in the drop handler, `pList` is declared as `IList<SimBaseParameter>` even though it is cast from `List<SimBaseParameter>`. I'll make it the concrete `List`, which probably matches what `CopyOrMoveParameter` expects; that still needs a quick check. Other overrides elsewhere, such as the asset and taxonomy VMs, probably need the same renaming. Behaviour doesn't change, so a build plus the existing drag-drop tests is enough.